The Hero class, and several other scripts, are cluttered with explicit casts that add nothing. Examples are casts to int on values that are already numeric or that convert implicitly (send rate, hero type, upgrade levels), an ObscuredInt cast on shield and damage results, and a float cast in the immortality blink. These make the stat calculations hard to read and review. I want these expressions written plainly so the ship-stat formulas read as the formulas they are. Nothing in the game should change: the same life, damage, fire speed, accuracy, shield, send rate and blink values as today.

Today `Awake`-style setup and the stat initialisation in Hero wrap almost every operand in a cast. `sendRate` is assigned from `(int)GameMgr.sendRate`. `maxShield` is wrapped in `(ObscuredInt)` around a `Mathf.RoundToInt` result, and `damage` around the sum of a `Mathf.RoundToInt` result and an upgrade level. Each `GameMgr.GlobalMgr.upgrades[...][n]` is cast to int before being multiplied by 0.01f, 0.5f or 10, or added. `heroType` is cast to int when passed to `BloodMgr.addExp`. `immortalAnimDirection` is cast to float inside the alpha update. None of these casts changes a value. They only restate conversions the compiler already performs, because the ObscuredInt fields convert implicitly to and from int.

So the fix is to drop the casts and let the implicit conversions do the work. The same applies to the other scripts that read `skillPoints`, `level` and `upgrades`. A different route would be to add typed accessors on the managers so callers never see ObscuredInt. That is a larger API change for no behavioural gain, and it would spread across every script that touches these values. Keeping the field types as they are and removing the noise is the smaller, reviewable step.

The subtle part is making sure each expression still resolves to the same arithmetic. For `damage`, `RoundToInt(...) + upgrades[..][3]` has to remain integer addition, then be assigned to the ObscuredInt field. For `fireSpeed` and `accuracy`, `0.01f * upgrades[..][1]` and `0.5f * upgrades[..][2]` must pick float multiplication. I expect the user-defined conversion to int followed by int-to-float to do this, but I want the compiler to confirm there is no ambiguity or unexpected double promotion. For `life`, `10 * upgrades[..][0]` stays integer. The blink line `3 * Time.deltaTime * immortalAnimDirection` is already float because of `Time.deltaTime`, so dropping the float cast is harmless. `addExp` still needs to accept whatever `heroType` converts to. I should check its signature and the type of `GameMgr.sendRate` to be sure an implicit path exists.

Beyond Hero, the same cleanup touches the menu, upgrade buttons, room and enemy scripts. There the `< 5` cap and `> 0` checks on upgrades and skill points, `Random.Range(level - 4, level + 10)`, and the MenuManager stat bar formulas must keep the same operand types. Redundant `Instantiate ... as GameObject` casts and delegate wrappers can go as well. Any `using` directives left unused afterward can be removed, and `Math.PI` becomes `Mathf.PI` in the joystick.

For verification, a test should pin the computed stats for a ship at fixed upgrade levels, for example 0 and 5. It should check that life equals base plus 10 per level, damage equals rounded base plus level, fire speed drops 0.01 per level, accuracy drops 0.5 per level, and maxShield equals the rounded shield parameter. These values should be identical before and after the cleanup.